When the component search on the engine log book setup screen is cancelled or fails, nothing is loaded. Returning to the screen still skips the search, so the user is stuck with an empty or stale list. The next visit should search again.

Right now the search call sits in a try block. Cancellation and service errors are caught there, so componentsResponseList stays null, the lists keep their current values, and the busy flag is cleared afterwards. Only the branch where a response exists does any work. When nothing comes back, FWGComponentList is left as it was. I expect whatever decides whether to search again on the next visit looks at FWGComponentList, so the stale value makes that visit skip the search. I still need to confirm that check.

The smallest fix is an else branch on the response check that sets FWGComponentList to null, which forces the next visit to search again. I'll leave the other lists untouched so the current display doesn't go blank. I'll also update the comment above the try block to describe the reset. A test should cancel or fail the search and check that FWGComponentList ends up null, that the busy flag is cleared, and that the next visit runs the search again.